The report's month count is worked out twice from the transition type: once as an offset (10 or 11) to build the end year-month, and again inside the main data fetch as a count (11 or 12) for the query. The two can drift apart, and the fetch silently depends on global state being set first, which makes it awkward to call from tests. I want the month count decided once, with the end month and the fetched data always agreeing. I also want the fetch usable on its own with a stated number of months, so tests can drive it directly.

Right now the report setup reads gint推移Type and, when it is 4, sets gudt項目Data[C_年月].mstrTo to the start month plus 10 months, otherwise plus 11. Then gSubMainData取得 gets only the store range and dtmStart. It reads gint推移Type again on its own and passes 11 or 12 as @p4, the upper bound in "N BETWEEN 1 AND @p4". Both pieces encode the same rule, 11 months for the eleven-month transition and 12 otherwise. But one encodes it as an offset and the other as a count, so a future edit to one can easily miss the other. The fetch also quietly depends on a static that some caller must have set before it runs.

I'll compute intMonths once in the setup, as 11 when gint推移Type is 4 and 12 otherwise. The end month becomes dtmStart.AddMonths(intMonths - 1), which gives the same offsets as before, 10 and 11. I'll pass intMonths into gSubMainData取得 as a new parameter and bind it to @p4 in place of the inline ternary. Keeping the static read inside the fetch and only fixing the To calculation would leave the duplication in place. Passing the count in makes the method depend only on its arguments, and the query text itself does not need to change. The header comment should describe the count as intMonths and document the new argument, noting that it is 12, or 11 for the eleven-month transition.

Behaviour should stay the same for both transition types. For type 4 the old offset 10 equals 11 − 1, and @p4 is still 11. For every other type, offset 11 equals 12 − 1, and @p4 is still 12. gSubヘッダー設定 still receives only dtmStart. Whether the header also assumes 11 or 12 columns from gint推移Type is worth a glance, but I'm not changing it here.

Since the signature changes, every caller of gSubMainData取得 needs the extra argument. That includes the existing test that places twelve months from a 2026-04 start for stores 1 to 2; it should pass 12 explicitly and keep its current expectations on TENPO/CLASS ordering and the 99999 totals. A companion test should probably call the fetch with 11 and check that only eleven months are filled. That would show the count now comes from the argument and not from whatever gint推移Type happens to hold.